Moving a circle member queues the settings change through the dispatcher, but the call needs an awkward cast of the lambda to a Func of bool, plus a doc comment explaining why. The call should read as a plain queued lambda, with the same queued timing.

Right now MoveCircle wraps the ChangeSettings call in a lambda and casts it to Func of bool so that Dispatcher.BeginInvoke, which wants a concrete delegate, will accept it. The cast only satisfies the compiler. It tells the reader nothing about the behaviour, yet the summary spends a sentence justifying it. I want to pass the lambda directly to BeginInvoke and drop that sentence, keeping the rest of the comment. The rest still matters: the work is posted so it runs after the current event finishes, because SettingsChanged rebuilds every CircleItem, including the one being moved. Nothing is queued when Application.Current is null.

This only compiles if some BeginInvoke overload accepts a parameterless lambda. I probably need to add or confirm one in the other files, and I still need to check which one overload resolution picks. The bool from ChangeSettings is already ignored, so treating the lambda as an Action loses nothing. A test should confirm that MoveCircle still defers ChangeSettings until the dispatcher runs, passes the circle and who.Id through, and does nothing without an Application.